The class holding the import helper functions has an unreadable name. That makes every call site, like the name decoding done when a block is updated, hard to read and hard to search for. It should have a clear, descriptive name that says what it is for.

The helper class is described in its summary as containing various helper functions used to import data, but its identifier is a run of underscores and letters that tells a reader nothing. This block-update code calls its name-decoding method on the incoming name before updating the block. The same method is called when renaming an attachment and when normalizing an attachment's Name for types outside an excluded set. Naming the class ImportHelpers matches its documented role. I keep the method name and its behaviour as they are, so this is a pure rename with no change in logic.

Since this is a public class, every reference across the project has to switch to the new name, or the build breaks. The compiler will catch any I miss, so no new test is needed. Existing tests that go through name decoding on block and attachment updates should still pass unchanged.